When two toasts are requested in quick succession, the wrong text can appear. The message is saved in a shared field and read only later, once the UI thread runs. A second call can overwrite it first, so both toasts may show the second message. Every request should display exactly the text it was given. The Java objects created for each toast should also be released promptly, not left for the garbage collector.

Right now showToastOnUiThread stores its argument in the private toastString field and posts showToast to the activity through runOnUiThread. showToast then reads the field whenever the UI thread gets to it. The field is shared, so two quick calls race. If the second call writes before the first runnable runs, the first toast shows the second message. I could guard the field with a lock or a queue, but that only adds state. Capturing the string in a lambda passed to AndroidJavaRunnable gives each runnable its own copy. Then showToast can take the text as a parameter and the field can go.

While I'm in showToast, the Toast class, the java.lang.String and the toast object are all AndroidJava wrappers that hold JNI references. They are never disposed today, so each toast probably leaks references until finalization. Nested using blocks release them once show has been called. Disposing the toast wrapper only drops our reference, not the toast itself, so display should not be affected, but I'd confirm on a device. A test should fire two different messages back to back and check that both texts appear in order.